The Rider's hit both damages and launches the target, and it goes through the same shared launch call as every other Fate launch. Launches are gaining an extra behaviour that other callers keep by default, but the Rider's hit should not get it. It must stay a plain knock-up after the damage.

Today the Rider block works out a damage value that scales with the number of FateRiderEffect copies. If the target has a health handler, it calls CallTakeDamage. It then calls FateNet.Launch(who, kn * max(0, RdLaunch), 0.45f), so the target is always launched even when hh is null. After that it takes the midpoint for the visual, which runs locally first because RPC_Others skips the sender. FateNet.Launch is gaining a fourth boolean option. Its exact meaning needs a look in FateNet, and it is probably tied to the new feedback work, such as the Sfx helper. This caller should pass false explicitly rather than rely on a default that fits the other launch sites.

I am passing the flag here and not adding a second Launch method. That keeps one launch path over the network. The other callers of Launch still need a look, to make sure each one gets the value it should. The launch strength stays clamped to at least 0, and the 0.45f stays as it is. A test should check that a Rider hit still launches with the same force and duration, and that the new behaviour does not fire for it.